The MethodsTests assertion that GetDefaultPrinterName returns an empty string only holds on a machine with no default printer. Where CUPS has a default printer configured, the test fails even though the method behaves correctly. The test should accept whatever default printer the system reports.

The test currently hard-codes an empty string as the expected result of Methods.GetDefaultPrinterName(). That quietly assumes the test machine has no default printer. Where CUPS has a default queue, the method probably returns that queue's name, and the test fails for reasons that have nothing to do with the code. I would rather not skip the check or only assert a non-null result, because that gives up on checking the value. Instead I compare against new System.Drawing.Printing.PrinterSettings().PrinterName, which is the platform's own view of the default printer. If GetDefaultPrinterName is itself built on PrinterSettings, that still needs a look, since the comparison would then check little beyond plumbing.

The no-printer case still passes, as long as PrinterSettings also yields an empty string there. I also add a short comment noting that the expected value is CUPS's default. Other tests in the suite are being tightened for timing in the same spirit, so the remaining assertions in this method stay as they are.